Two bugs in confc's argument handling. When the given directory is missing, the error reads just "Directory not found" with no path. The "throw if .env doesn't exist" option also switches on for any value that merely contains "1", "true" or "on", e.g. "none" or "10". Error messages should name the path. The option should respond only to an exact 1, true or on, in any letter case.

When the directory check fails, the factory throws a FileNotFoundException built from "Directory not found".Fmt(path). That format string has no placeholder, so the path never appears in the text. It is only passed as the exception's FileName. Adding a {0} to the format fixes that. Separately, the flag passed into the transform comes from Regex.IsMatch(DotEnvThrowIfNotExists, "1|true|on"). That pattern is unanchored and case-sensitive, so "none", "button" or "10" turn the check on, while "TRUE" or "On" do not.

I want to keep the regex style rather than switch to a lookup set. I anchor the alternation as ^(1|true|on)$ and pass RegexOptions.IgnoreCase. The null/empty guard stays, so a missing value still means false. Leading or trailing whitespace now fails to match, which seems acceptable. Tests should pin that "none", "10" and "off" yield false; that "1", "TRUE" and "On" yield true; and that the missing-directory message includes the path.